The shared enums now use the names OnDuty, US60Hour, US70Hour and PropertyCarrying, but the calc-engine code that builds log summaries and weekly totals still refers to the old member names. The controller code needs to use the current names so that it builds again. On-duty totals, the 7- and 8-day weekly windows and the 34-hour reset check must keep behaving exactly as they do today.

Right now each log summary gets its OnDutyTotal from CalculateLogEventTotal with DutyStatusEnum.On_Duty. The weekly-total code switches on the ruleset: the 60-hour truck rule moves dateRangeDate back six days and the 70-hour rule moves it back seven. Any other ruleset falls to default, leaves the date alone, and walks every date up to the current day. resetThresholdOn is true only for a property-carrying driver whose user has Is34HourResetAllowed. I plan to rename each member directly rather than add aliases or compare raw integer values. Aliases would keep two names for one concept, and integer comparisons would hide the meaning. Before I do, I need to confirm that each new member really maps to the old one: US60Hour to the 60-hour/7-day truck rule, and US70Hour to the 70-hour/8-day rule.

A wrong mapping here would not fail at build time. The switch would quietly drop to default and the weekly window would widen. For that reason a test should pin down that US60Hour covers seven log dates and US70Hour covers eight, and that only PropertyCarrying drivers get the reset threshold. The same renaming probably reaches other places too: the LogSummary defaults, DutyStatusEnum.D comparisons that become Driving, and the DrivingNotificationTypeEnum cases. Each of those needs its own check that the mapping is correct, not just that the name was swapped.